The level manager behaves wrongly in a few places. Leaving the first uncompleted main level (other than by Restart or Next) resets each level line's booster instead of clearing the boosters the player picked before the level. Whether a changed progress level updates the current level at once or queues a "mode changed" notice depends on which scene is active, not on whether the manager is operational. Ten-daily challenge replacements draw from a narrower pool than the regular level data. We also need to find the first of the ten post-progress levels whose tutorial is finished in neither numbering.

When a level is left, the handler compares the main line's CurrentLevel with PlayerSave.MainLevelsCompleted + 1. If they match and the exit is neither Restart nor Next, it calls ResetBooster on every non-MainMenu level line. The boosters that should go, though, are the pre-level ones kept in PlayerSave.PreLevelBoosters, so I clear that collection instead. I use a null-conditional call because the save probably has no list until boosters have been chosen. The guard stays as it is.

In UpdateLevels, when the current level is a progress level that has dropped out of progressLevels, the code picks between calling UpdateCurrentLevel and stacking a ChangeModeDialog by testing SceneHelper.ActiveSceneIndex against SceneID.Level. That ties the decision to scene loading rather than to the manager's own state, so I switch it to IsOperational. The else-if stays as redundant as before. forceInvokeEvent is still set in both branches. DialogManager now keeps a stack of these dialogs, so a test can check that exactly one is pushed while the manager is operational and none when it is not.

For the ten-daily replacement I take candidates from levelDataTable.Levels, keeping the filter on file paths already used and the same random pick and JSON rebuild. The tutorial manager now exposes GetTutorialID, which gives "Tutorial" plus the enum number. TutorialType has two starting points, Tutorial10003 and Tutorial100003, and the IDs that follow continue from each of them. I add GetMissingProgressLevel, which walks levels 1 through 10, offsets each numbering by level − 1, and returns the first level finished in neither numbering, or -1. Its callers still need checking against the rest of this file. Tests should cover four cases: all ten finished in a mix of both numberings gives -1, a single gap gives that level, several gaps give the earliest, and a level finished only in the alternative numbering counts as done.